Resetting the appearance of a face or a body requests inheritance from the owner. That mode is not one faces accept (they take only own or source), and bodies also fail or misbehave with it. Resetting a face or body should instead return it to its source's look, so reset works reliably for both.

Today, when a reset is requested for a face, the code builds an EntitySlot over the ksEntity and calls Apply with inherit set to UseOwner, meaning ksUseColorEnum value 1. The comment claims this returns the face to its body or operation's colour. For bodies, WithBody also passes UseOwner into Apply. The problem is that a face accepts only 0 and 2 for this setting, so value 1 is not a valid reset target. Bodies are written through IColorParam7 rather than ksEntity, and I'm switching them to source inheritance as well so that both targets behave the same.

The fix is to pass UseSource (2) in both places and rewrite the face comment to say why. Once that is done, the UseOwner constant is unused, so I drop it and keep UseOwn and UseSource. A test should reset a face and a body after recolouring them, then check that each succeeds and shows the inherited look. The exact value read back is probably worth a look before I assert on it.